The product-wide constants in CQGlobals for version, product name and app logo are being renamed away from the old CallQ naming. The trial activation window still refers to them by their old names. It needs to follow the rename so the project keeps building. The window's version line, welcome text, logo and trial error dialog should keep drawing on the shared values. Users should see the same wording pattern they see today. This matters so the rebrand stays consistent and nothing still depends on the outdated identifiers.

The trial activation window gets all of its product-specific text from CQGlobals. Its version property returns "Version " plus the version constant. The welcome property returns "Welcome to " plus the product name. The logo property passes the app logo constant straight through. The constructor builds ActivateTrialErrorDialogConfig with the product name plus " Trial Activation" and a "Back" button. When trial activation fails, the heading becomes "Cannot activate " plus the product name plus " Trial", and the message comes from DnaActivationMessage.

All of these read CALLQ_VERSION, CALLQ_PRODUCT_NAME and CALLQ_APP_LOGO. The constants are moving to TALSALIX_VERSION, TALSALIX_PRODUCT_NAME and TALSALIX_APP_LOGO, so every use here has to switch over. I could keep the old names as aliases in CQGlobals, but two names for one value would let the old branding creep back. So I'll point each reference at the new name and leave the surrounding strings exactly as they are. The same swap is needed in the other activation windows, the expiring-licence window, the banner component and the about dialog. Any remaining CALLQ_ uses should probably be searched for across the solution. The literal "CallQ Trainer" in the banner is a separate question and needs its own look.

A test should pin down the composed strings. The version text should equal "Version " plus TALSALIX_VERSION, and the welcome text should equal "Welcome to " plus TALSALIX_PRODUCT_NAME. The dialog title should end in " Trial Activation", and the failure heading should read "Cannot activate <name> Trial". That way the rename changes nothing but the source of the values.